The test that a changed password is kept in the users database doesn't go through the program's change-password path. It writes the admin's new password straight into the database, so it says nothing about what the dialog's handler actually does. I want the test to drive the handler the way the dialog does, for the signed-in admin. It should pin down three things: a wrong old password is refused, a confirmation that doesn't match is refused, and the old password is compared ignoring case. It should also check that the new password ends up stored.

Right now AChangedPasswordIsKeptInTheDatabase opens LpaUserDatabase itself, sets the admin's Password to "n3w", calls QueueUpdate and Commit, and then reopens the database to read it back. Its comment says it mirrors EventHandlers.ChangePasswordHandler, but the handler never runs. Because of that, the checks on the old password and the confirmation have no coverage, and neither do the message boxes the handler shows on error.

The handler needs the program's settings and a signed-in user, and it raises message boxes. So I follow the pattern already used for the login test just above. A static probe runs in a process of its own through TestSupport.RunProbe. It points LpaSettings.DirPath at the test directory, uses TestSupport.AnswerBoxes to answer every box with OK, logs in as the master user, and prints each result together with the running box count.

The probe makes three calls. First, a wrong old password "x" should return False and show one box. Second, the right old password with a confirmation "n3W" that differs only in case should return False and bring the count to two, which shows the confirmation is compared exactly. Third, the old password in upper case with matching confirmation should return True and show no new box, leaving the count at two. The existing readback that the stored password is "n3w" stays as it is.

I can't fully trust the case behaviour until the probe runs against the handler as it stands, so that part still needs a look. The test comment should state the rule it pins down: the old password ignores case, the confirmation must match exactly.